Two steel door drawings come out wrong. With a wood stud wall, a wall-plate connection and a wrap-around frame, section B-B should show the frame inside the wall on both sides of the opening. It must not overlap the opening where the leaf stands. The vent on a door panel should draw its slats starting 8 inside the vent's top edge and keep every slat within the vent outline. Both need fixing and locking down with tests so that shop drawings show true geometry.

Production stays as it is while I write two regression tests. The fixes themselves live in the steel door drawing and the paneling vent classes, and I still need to confirm where. For the frame, I build the standard steel door and switch it to WallKind.StänderwandHolz, FrameToWallDirection.Wandscheibe and FrameKind.Umfassungszarge. I render the sheet and pick the closed polylines whose y range is exactly -1100 to -1030. Those are the frame profiles in section B-B. The 1000 wide leaf centred at 2750 fills 2250 to 3250. So the two 60 wide frame pieces in the 120 wall belong at 2185–2245 and 3255–3315, clear of the opening. I sort the x ranges before comparing so that drawing order doesn't matter. Matching on exact y values is brittle, but it separates the frame from the other geometry in that section.

For the vent, I call SteelDoorPanelingVent.Draw directly with a default SteelDoorPaneling in the front elevation at the origin. I collect the two-vertex plines that span the full width from -250 to 250, which are the slats. The default 500 × 420 vent runs from y -210 to 210. The test needs two checks: the first slat sits at -202, 8 inside the edge, and every slat stays in range. The first check catches an offset error. The second catches a loop that overruns the far edge, which an off-by-one step count would probably cause.

Both tests work on concrete numbers taken from the defaults, so a change to the defaults will break them on purpose.